When samples are auto-assigned to comparison groups, the lookup can fail or pick the wrong group. This happens when the group returned for a key is named differently from the key itself, for example after renaming or reusing an existing group. Each group's samples should always come from the key that produced that group.

The loop maps each key in `groups` through `getOrCreateGroup` to get a comparison. It then reads the samples back with `groups[comparison.Name]`. That assumes the returned comparison's `Name` is exactly the dictionary key. If `getOrCreateGroup` returns an existing group whose name differs (case, trimming, a renamed or deduplicated group), the indexer either throws `KeyNotFoundException` or picks up another key's samples. I haven't checked how `getOrCreateGroup` matches or names groups, so that part still needs a look. Either way, the name round-trip is fragile.

My fix keeps the original key next to its comparison by projecting into a `(groupKey, comparison)` tuple and indexing `groups[groupKey]`. I could instead look up the key again inside the body, but carrying it through the projection is simpler and avoids searching twice. Nothing else in the body depends on the name match. A test should create a group through `getOrCreateGroup` under a name that differs from its key and confirm the right samples land in it without an exception.